The master enums each name their "no value" member differently: Special_None, Ability_None, Episode_None, Zero, NULL, NONE, Invalid and so on. Callers have to remember which spelling each enum uses, and similar checks read inconsistently across the code. Every master enum should use one uniform name for its empty value, so that sentinel checks look the same everywhere and mistakes are less likely.

In the result flow, this file compares three lottery or search results against prefixed sentinels. It compares levelupSpecial from Utility.LotteryLevelupSpecial against App.MasterEnum.Special.Special_None. It compares levelupAbility against MasterEnum.Ability.Ability_None. It compares the episode from SearchPlayableEpisodeAfterBattleWin against App.MasterEnum.Episode.Episode_None. Elsewhere the same concept appears as Zero, NULL, NONE or Invalid. The new enum definitions such as SpecialKind and SpecialCategory use a plain None = 0. Once the enums are unified on None, these three comparisons must switch to that name or they stop compiling. I keep the logic exactly as it is and only rename the sentinel. Each branch still runs only when a real value came back, and I am not adding casts or literal zero checks as a workaround.

Because the rename touches every enum, the world result screen, battle skill slots, ability status sums, breeder accessories, dragon models and the master-data loaders all need the same treatment. ADV.ID.Zero and DestinationID.None both become MasterEnum.ADV.None. One thing still needs a look: the new None should probably keep the same underlying value the old sentinel had, so serialized data and master tables still mean "none". A test should check that the lottery paths skip the level-up branch when None is returned and take it otherwise.